A graph project whose edges loop back to a node already on the path, such as the root, does not run correctly today. The cycle goes nowhere that a clean stop could end it, so the project cannot be used. A loop like this should be allowed. It should run through its nodes and stop when the interruption code on the looping edge says to. That lets users build repeat-until workflows inside a graph project.

The iterator works out the expected number of iterations by walking edges recursively in GetMaxExpectedIterationsRecursively. It keeps a visitedNode map from node uid to depth. When an edge's target node has outgoing TargetEdges, the walk goes into each of them with currentDepth + 1. Nothing in that branch marks the target node as in progress before it goes down. A path that leads back to the same node, such as a "next → root" edge, therefore comes back to it and keeps recursing. The depth estimate never settles, and that probably blows up or hangs before anything runs.

The fix I want is small. Before the loop over the target node's edges, set visitedNode[edge.TargetNodeUid] to int.MaxValue. While its branches are being walked, the node then counts as reached at every depth, and a walk that returns to it stops there. That matches how visitedNode is already used. I don't want to add a separate "on stack" set or reject cycles outright. Cycles are meant to be legal, and at run time the edge's interruption code decides when the loop ends. I still need to check how visitedNode is compared elsewhere in the method, and whether the MaxValue marker is overwritten after the branches finish, so that acyclic graphs with shared nodes keep their old depth.

The test builds two passing nodes, root and next. It adds an edge root→next and an edge next→root whose IGraphProjectInteruption.Continue returns false. After the first log entry is skipped, the logs should show root and then next, once each. That shows the project accepts the loop and that the interruption on the back edge ends it.